The web header component subscribes to `MessagingCenter` messages and to its `Component`'s `PropertyChanged` event, but it never releases them. After the header is removed, the subscriptions keep it alive and its handlers keep firing. The header should clean up after itself when it is torn down.

During initialization, `WebHeaderComponent` hooks `Component_PropertyChanged` onto `Component.PropertyChanged` when `Component` is non-null. It probably also registers with `MessagingCenter` under its own type, though that call needs a look to confirm the sender type matches. Nothing ever undoes either hookup. The event source and the messaging hub therefore hold references to a disposed header. That is a leak, and stale handlers may call into a dead renderer.

Blazor calls `Dispose` on components that implement `IDisposable`, so I'll add that interface and unsubscribe there. I'll call `MessagingCenter.Unsubscribe<WebHeaderComponent>(this)` and detach the `PropertyChanged` handler under the same null check. I'm implementing it explicitly so I don't clash with anything `HeaderComponentBase` might expose; I still need to check whether the base already has a dispose hook to extend instead. One edge case: if `Component` is a parameter that changes, the handler is detached from the current instance, not the original one. A test should render and then dispose the header, raise `PropertyChanged` afterwards, and assert the handler no longer runs.